Floating HUD text spawned by HUDText2 ignores the requested font size: the entry records it, but the label that is drawn keeps whatever size it had. Also, the sprite-font path fails when a reused label has no UIFont component. Both spawn paths should draw at the requested size and not break.

Both places that configure an entry set ent.fontSize, lifeTime, velocity and gravity on the entry object, but they never push fontSize onto ent.label itself. The entry's field is probably only bookkeeping, so whatever the label last rendered with, pooled or default, is what appears. I'll set ent.label.fontSize right beside ent.fontSize in both paths, rather than relying on something later to copy it across. The sprite-font path also calls GetComponent<UIFont> on the label's GameObject and then reads ft.atlas at once. On a label that never had a UIFont, that gives null and throws.

I'll add the component when it is missing. The existing check on atlas and spriteName then finds a mismatch on the fresh component and reimports the glyph data. A test should spawn with each path at two different sizes, reusing the same pooled entry, and check that label.fontSize follows each request. It should also spawn a sprite-font entry whose label starts without a UIFont and confirm no exception is thrown.